The PositionDimension enum is used under many different member names across the codebase, so the code does not build consistently. The wanted outcome is one set of names used everywhere: Empty, OneDimension, TwoDimension and ThreeDimension. Every comparison against the enum should keep its current meaning.

In this file the check that decides whether firing contexts are enabled compares `_getPatchSize().Dimension` against `PositionDimension.Two`. It also carries a `using BaseUtil.Net.MemoryZone.Memz` directive. Elsewhere the same enum value is spelled `Dimension2`, `D2`, `SelfAdopatingPosition`, and so on, so the enum cannot match all of them. I am settling on the descriptive names `Empty`, `OneDimension`, `TwoDimension` and `ThreeDimension` and moving every caller over. The other spellings are too terse, and `SelfAdopatingPosition` is misleading. The Memz import is probably unneeded after the cleanup. I will drop it and let the compiler confirm that nothing in it is used.

The condition here must keep its meaning: exactly one group, a two-dimensional patch, and at least one A-scan. Other files need the same renaming, for example the 1D/2D/3D branches in SimplePositionCollection, the dataset dimension logic, and the suggested-size switch in EncoderPositioning. One of those edits also renames `PositionStatus.OutSideOfPatch`. A test should pin down that a single group with a 2D patch and at least one A-scan reports true, and that a 1D patch reports false.